The internet connection check decides whether we are online by probing fixed public sites: the vendor's site and two unrelated large portals. That can say "online" when the services the engine actually depends on are unreachable, and it ignores how a deployment is configured. The check should instead probe the engine's own configured endpoints (the session server, the licence service and the row-file service), so that "connected" means the application can reach what it needs, and pointing those endpoints elsewhere moves the probes with them.

Today `colKnownSites` is a shared collection filled lazily the first time it is `Nothing`, with three hard-coded addresses. The polling code then tries these sites, and the timer is started regardless (starting it again has no effect). The class also declares its own `wininet.dll` entry points: `InternetGetConnectedState`, `InternetSetOptionStr`, `InternetOpen`, `InternetOpenUrl` and `InternetCloseHandle`, as Ansi functions with `Integer` handles. The problem is that those sites prove only general internet access. A firewall or outage affecting our services goes unnoticed, and a site like a search portal tells us nothing about the session server.

The application settings already carry the service addresses, `RPEngine_SessionServer_SessionServer`, `RPEngine_License_LicenseService` and `RPEngine_SolvoNix_RowFile`. So I fill the list from `My.MySettings.Default` rather than adding another hard-coded list or a new setting. `clsConnection` gets the same treatment: its first probe uses the session server setting and its fallback uses the row-file setting, replacing fixed sites. Its error text for message 821 still names a fixed website and probably needs a look. I also drop the private `Declare` statements here, because the same names are served by a WinInet module in the project. I still need to confirm that its names and signatures match every call site in this class.

There are some edge cases. An empty or malformed setting becomes an entry that always fails. Because `colKnownSites` is shared and filled only once, a setting changed later in the run is not picked up until restart. A test should pin down that the collection holds exactly those three setting values, in that order. It should also check that the connection is reported up or down according to whether the configured endpoints answer.